The nested closures and async state machines inside MainWindow2 reach straight into NetworkHost, changeTracker, afig and LinkEvalIterators through short, unclear members such as augq, lvp, apjf, aujh, lvr, aivv and auqr. Because these calls sit in the middle of control flow, this file is hard to read and test, and any change to those collaborators means editing the state machines. The host calls should live apart from this file, and the readiness check, reload, interval setting, volume run start, entity selection and ID reset should behave exactly as they do today. An unused label closure should also go.

Today several nested types call host members directly. NetworkCheckClosure.IsNetworkReady returns true only when NetworkHost.augq() is the captured Network, changeTracker.lvp() is false and LinkEvalIterators.apjf(Network, FilePath) is false. ProcessFileStateMachine takes its second awaiter from Owner.ReloadNetworkAsync(Network, FilePath, false). IntervalSetterClosure forwards to NetworkHost.aujh. VolumeCalculationStateMachine calls changeTracker.lvr() before it builds the routing. NetworkObjectClosure picks between afig.aivv with a link ID and afig.auqr, and IdResetClosure calls afig.aivv with only its ID. None of this is wrong, but it mixes opaque collaborator calls into code whose main job is sequencing.

I want each of these types to keep its control flow here and pass the collaborator call to a private member declared in a second part of the same type. So I mark NetworkCheckClosure, ProcessFileStateMachine, IntervalSetterClosure, VolumeCalculationStateMachine, FileContext2, NetworkObjectClosure and IdResetClosure as partial and reduce each call site to one call on this. The other option is a shared helper on MainWindow2 itself. I reject it because these types already hold the captured state the calls need (Owner, Network, FilePath, Entity, Id, Target), and a partial keeps that state in one place without adding parameters.

Where a value comes back I use a ref out-parameter seeded with a neutral default, so each call site stays a plain statement. The readiness check starts with free set to true. The reload starts with Task.CompletedTask, and the existing IsCompleted branch and state 1 suspension stay as they are. The edge case I watch is the readiness check. Before, the && chain meant lvp() and apjf() ran only if augq() matched the network. Now the session check runs first, every time. I need to make sure lvp and apjf have no side effects and cannot throw when the network does not match. The helper must also set free to false in every case where either of them held. If it misses a path, the default of true would wrongly report ready. The same goes for the reload: if the helper fails to assign, the state machine would skip the reload and continue at once.

For NetworkObjectClosure, the branch moves in full: if auik() is not 0L, call aivv(Entity.ID, linkId, ZoneType.None, true) and return, otherwise auqr(Entity). The SelectPanelTab call and the ActiveScope assignment before it stay in this file. In the volume run, the call that starts tracking must still come before RoutingBuilder.BuildRouting, so I leave it at the same point.

SegmentLabelClosure appears to be unused, so I delete it. Before that, I still need to search for any remaining construction of it or reference to GetSegmentLabel. The same extraction is happening in sibling files: ImportContext, CrossingFactory, CommandHandlers, DialogContext, and the handler and label setup in MainWindow2's other parts. All the new partial halves must exist before this compiles. I also have to check that every helper I call here is actually declared.

Tests should cover IsNetworkReady in four cases: host network mismatched, lvp true, apjf true, and everything clear. The last is the only one that may return true. ProcessFileStateMachine should still suspend in state 1 when the reload has not completed. IntervalSetterClosure should pass Target and the value unchanged. NetworkObjectClosure needs one run with a non-zero link ID and one with zero, and IdResetClosure should still reset using only the captured ID.